There are no scene tests for actual gameplay yet. Coverage is wanted for choosing a level, moving the player, pushing barrels, keys and doors, losing and winning, and reset and return. Each of these tests should read as short intent-level steps, not long strings of raw UI click paths.

Today the SceneTest base class gives subclasses a Click helper that runs "click Canvas/" plus a UI path through the host. A gameplay test would have to spell out the login button, the select button, the level grid entry and each direction button by full path. It would also have no direct way to assert where a piece is. So I am adding three helpers. Play(level) walks from the login screen through level select to the given grid child. Move takes any number of directions and clicks the matching MainUI/content button for each. Cell finds a named child under the "Map" object and turns its world position into a (row, column) pair.

That conversion probably assumes tiles 0.64 units apart, with rows going down the negative y axis. I round the values rather than truncate them, so small float drift does not shift a cell. Cell returns only the first child with that name, which is enough for the single player and the single bucket. Tests should pin player and barrel cells after moves, blocked moves at the grid edges, and door/key behaviour.